The queue device view-model code is hard to read and maintain. The page-range text method (the one producing "101 to 130 of N" or "No Messages") uses meaningless locals named num1 and num2. It also carries redundant casts such as (long)0, (object) boxing in string.Format arguments, and (IList)/(ICollectionView) casts when building the sorted children views. Clean this up so the intent is obvious at a glance, with no change at all to what users see or how children are sorted.

The range-text method computes the number of rows before the current page as queryPage times queryRequest.Count. It then computes the last row shown by adding the smaller of the returned message count and the page size. It returns "No Messages" only for an empty first page, and otherwise formats "{0} to {1} of {2}", dropping the "of N" part when TotalMatches is zero. The logic is fine. The problem is that num1 and num2 say nothing, so the comments have to carry all the meaning. I'll rename them rowsBefore and lastRow. I'll compare TotalMatches against a plain 0, which widens implicitly when TotalMatches is a long. I'll also drop the (object) casts, since string.Format's params object[] boxes the arguments anyway. The output strings stay exactly the same, including the odd "101 to 100" for an empty later page. I'm deliberately not touching that here, because this pass is a pure readability change.

Both children-view getters wrap Children in a ListCollectionView with explicit (IList) and (ICollectionView) casts. ListCollectionView implements ICollectionView, so the outer cast is redundant. The inner cast is redundant only if Children already converts implicitly to IList. It is probably an ObservableCollection, but I need to confirm that before removing the cast, or the build will tell me. The lazy creation and the ascending sort by "Name" stay as they are.

The companion file gets the same treatment. It inlines the flag booleans and renames text to error. It also drops the explicit empty object[] passed to Logger.Write, which relies on that overload taking params.

No behaviour should move. A test should pin down the range text for these cases: an empty first page gives "No Messages"; a page-2 request of 50 with 30 returned gives "101 to 130 of N" with a nonzero TotalMatches and "101 to 130" without; an empty later page still gives "101 to 100".